The LayoutCursor helper used to place buttons and rollers in the control panel has methods named bdr, bdo, bdp and bdq. These names say nothing about what the methods do, so layout code is hard to read and change. Rename them to descriptive names, with no change in behaviour.

LayoutCursor tracks an x/y position. bdr returns the current point as a System.Drawing.Point. bdo adds dx to x, bdp adds dy to y, and bdq adds both. The three moving methods return this, so calls chain. The comments above each method already describe what it does, but every call site reads like pos.bdo(next_x).bdr(), and I have to look up the class to follow the layout. I am renaming them to Position, MoveRight, MoveDown and Move, which match the existing comments. The bodies and return types stay as they are, so the chaining and the mutation of the cursor do not change.

The method names are the only thing wrong, so I am not reworking the API, for example into an immutable cursor. Because the class is internal, the callers should all be in this project. ControlPanelBuilder uses bdr, bdo and bdp throughout, and I still need to search for any other callers, including any use of bdq. The compiler will catch any call I miss. A test should check that the new names give the same coordinates as before, for example that MoveRight followed by Position moves x by dx and leaves y alone.